The invoice search takes a read_included option, but it currently has no effect: invoices already marked as read are handled the same no matter what the caller passes. Callers need that option to decide whether read invoices appear in the results alongside unread ones.

Right now the search request copies read_included into READ_INCLUDED, but READ_INCLUDEDSpecified stays false. This looks like the usual generated-proxy pattern, where a value-type field with a Specified companion is left out of the request when that flag is false. If so, the service never sees READ_INCLUDED and falls back to its own default, so the caller's choice is silently dropped. The fix is to set READ_INCLUDEDSpecified to true so the value always goes out. I could set it only when read_included is true, but then false would mean "service default" rather than "exclude read". Always sending it makes both values explicit. LIMITSpecified stays false as before.

Other callers that pass read_included probably need a look. Until now they got the server default, and their results may change once the flag is honoured. A test should check that the outgoing request has READ_INCLUDEDSpecified true for both values of read_included, with READ_INCLUDED matching the argument.